The shared enums in the common namespace carry a long tail of plug-in-specific alias names (for example Opti, Uv, Fluorimetric) that duplicate the canonical values. Reading code such as the quan analyzer means mentally translating those aliases, and it hides which value is actually meant. I want the code to speak only in the canonical names, while recorded hits, quan state and block writing behave exactly as they do today.

Today QuanAnalyzer compares DetectorType() against AlroliaDetectorTypes.Opti, records hits as AlroliaAnalysisTypes.Uv or Fluorimetric, and resets state with AlroliaQuanAnalysisTypes.NoQuan. In the enum definitions Opti is an alias of Analog, and the analysis-type Uv and Fluorimetric aliases equal DAD and Quan; NoQuan is probably an alias of NA as well, which I still need to confirm. Because each alias has the same underlying value as its canonical member, switching to Analog, DAD, Quan and NA changes no behaviour. It just removes the translation step and the confusion of a name like Uv meaning DAD in one enum and a detector type in another.

I'm dropping the aliases from the enums rather than merely marking them preferred. Otherwise new code keeps reaching for them, and a switch like the one in ProgressTracker could end up with duplicate case values. Removing them means every reference across the project has to move to the canonical name or the build breaks. That covers DetectorAnalysisStep, ProgressTracker and ConversionBase, plus files I still need to go through. A few aliases such as Ms, Pda and Unknown stay for now. The comment above the Shutdown branch still uses the old Opti, UV and fluorimetric wording and probably deserves a look too. A test should pin down three things. An Analog detector records a DAD hit on shutdown and any other detector records a Quan hit. ClearState leaves the quan type at NA. Only Analog detectors take the WriteBlockData path that passes the extra index argument.